The problem-log upload posts to a fixed, hard-coded datafeed address, which differs from how the program's other requests pick their server. The log should go to the configured server cascade, including for agents 33 and 41, so that it reaches the same server the rest of the program uses and can be tested locally.

Right now the problem-log sender builds postingurl as a full absolute address to logproblem2.php. Agent 33 swaps in logproblemSWS.php and agent 41 swaps in logproblemBC.php, again as full absolute addresses. The result goes straight to G.Http.SendPostData. None of this goes through the server list that the rest of the program reads, the url.01 to url.04 registry entries. So the upload ignores the configuration, and a test pointing those entries at a local server can't catch it.

I'll keep only the page names and the per-agent choice. Then I'll resolve the page with G.Http.GetBestUrlForPage(ref postingurl, 0), which probably puts it on the first server of the cascade the way other requests do. I don't want to hard-code a different base, because the cascade already owns that decision. I still need to check what GetBestUrlForPage does when no server is configured. A test should check that the post lands on the configured server, and that each agent ID gets the right page.